Prefix filtering on name, description and token fields behaves inconsistently across the security API's listing endpoints, because each list carries its own "starts with" check. Menus, menu options, applications, permissions and other lists should all apply one case-insensitive prefix rule.

Today the menu list filters name, description and token by borrowing the public Begins helper from applicationgetpermissions. That helper treats an empty filter as a match, treats null text as empty, trims the filter and compares with OrdinalIgnoreCase. Several other lists, such as repositories, event subscriptions and authentication types, keep private copies that do the same comparison but do not trim the filter. Because of this, the same filter string can match differently depending on the endpoint. Keeping all these copies invites more drift, and the permissions class is a strange home for a general string check.

I am removing the permissions helper and the private copies and sending every caller to a shared helper. This file already uses getallusers.Same, so the menu filter moves to getallusers.Begins. That also means changes to the menu option, application and permissions filters.

Some callers use getallroles.Begins instead. I still need to confirm that the two agree, especially on trimming. A test should check that an empty filter matches everything, that null text does not throw, that matching ignores case, and how a filter with surrounding spaces behaves.